The construction form's save and new-record code reads and writes the native construction record through hard-coded byte offsets and a fixed block size. That makes the logic hard to read and easy to break if the record layout ever changes. The cleanup method has an unclear two-letter name, and database paths go through a one-line helper that only forwards to the user data folder lookup. I want the form to use the record's named fields and its real size, with clearer names throughout, and saving and creating constructions must behave exactly as they do now.

Right now buttonSave_Click and buttonNew_Click in the construction form treat m_pConstruction as a raw byte block. With rb2 checked, sixteen floats go to offset 1636 plus four times the index and the rating short goes to 1764. Otherwise they go to 1768 and 1896. The editable byte sits at 1914, the diameter float at 26036, the name at 24, the kind at 664 and the type at 1464. buttonNew_Click allocates and zeroes exactly 26448 bytes. The comments exist mainly to explain what these numbers mean, which tells me the numbers themselves say nothing. structConstruction already has named members. I plan to use fR and fLn for the two float bands, IIR and IIm for the ratings, bEditable, d, sName, sKind, sType, Rw, lnw, BoolHarmless and BoolHarmlessLnw. Using them makes the intent obvious and lets the compiler check the access.

For the block size I will use sizeof(structConstruction) in the allocation and in the zeroing loop rather than keeping 26448. Other forms allocate the same record with the literal too, so those allocations need the same change. If only one site changed, the forms could disagree about the block size, and every form copies or writes the whole struct. The plan only works if sizeof(structConstruction) is exactly 26448 and each field sits at the offset the old code used. I need to check the struct's layout attributes before relying on that. A mismatch would quietly corrupt what BinDbFile.WriteField writes to ConstructionsROM.bin.

Two spots need more care than a simple rename. The old loop clears three shorts starting at 1900 and three starting at 1906. Only Rw and lnw are obvious names for those runs, so I will index from their addresses, (&Rw)[j] and (&lnw)[j]. That assumes each is followed by two more shorts in sequence, and the layout check has to cover that too. The string calls pass sName, sType and sKind straight to ConvertFromString, and sKind to the IntPtr for Marshal.PtrToStringUni. Those must be fixed char buffers large enough for the name and type plus the ending zero, which ConvertFromString requires.

The local flag is always true. Comparing rb2.Checked == flag and calculated == flag just adds noise, so I will test the boolean directly and inline the RefValuesCalculation result into the if. The behaviour does not change. I am leaving the try/catch structure alone: the diameter parse failure that leaves the value unchanged, and the read-only switch when bEditable is 0.

On naming, sx becomes ReleaseResources, and the Dispose(bool) override and its doc comment need to follow. Another form has a matching cleanup method called sz, which should get the same name for consistency, along with the comments around FormCount and its constructor failure path that mention it. Module1.pk only returns GetUserDataFolder(). I will call GetUserDataFolder directly in both database path expressions here and in the other form's ConstructionsPath. Then I can delete pk, but first I must search for any remaining callers so the build does not break.

A test should assert that sizeof(structConstruction) equals 26448. It should also assert the field offsets: fR at 1636, IIR at 1764, fLn at 1768, IIm at 1896, Rw at 1900, lnw at 1906, BoolHarmless at 1912, BoolHarmlessLnw at 1913, bEditable at 1914, d at 26036, sName at 24, sKind at 664 and sType at 1464. Beyond that, a round trip helps. Create a record through the New path, fill the grid under both radio states, save, and reload. The bytes written to the database should match what the offset-based code produced for the same input.